The web tests pull hidden form values such as activityId and subjectId out of page HTML by copying the same string-splitting expression into each test, sometimes scoped to text after an activity description. This should be one shared, readable helper so the tests stay consistent and easier to maintain.

The TeacherTests and StudentTests code reads hidden inputs by splitting the page body on `name="activityId" value="` or `name="subjectId" value="`, taking the second piece, then cutting at the next quote. In one teacher test the body is first sliced from `home.IndexOf(description)` so the field belonging to a particular activity is picked. Every copy is the same fragile expression, and each new test has to re-type it. I'll put a static `Field(html, name, after = "")` on `Browser`, next to `Letters`. It slices from `IndexOf(after)` and then does the same split.

The empty default is handy because `IndexOf("")` is 0, so calls without a scope behave as before. One edge case is unchanged: if `after` is not found, IndexOf returns -1 and the range throws, just as the old inline code did. If the field is missing, the `[1]` index throws. The existing tests should keep finding the same ids, and the scoped call should still pick the field after the description.